The cloning fallback in the SV2 client names its local variables after older abbreviations ("mv2", "mxv"), but they hold Garvevik and Zenrera cloneables. That makes the code harder to read and maintain. The names should match the namespaces they refer to, and behaviour must not change.

The cloning routine tries three casts in turn. It first tries the object as an SV2 cloneable, then as Garvevik.Types.IDeepCloneable, then as Zenrera.Types.IDeepCloneable. It calls DeepClone on the first one that matches and throws "Unexpected unclonable element." when none do. The second and third locals are called mv2Context and mxvContext. Those names say nothing about the Garvevik and Zenrera types they actually hold, and a reader has to check the cast to know which is which.

The fix is a pure rename, to garvevikContext and zenreraContext. It sits alongside sv2Context, which already follows that pattern. I keep the nested as/null-check structure instead of switching to pattern matching, so the change stays mechanical and the order of checks and the exception are untouched. Other files in the same effort probably carry similar stale names and still need a look. The existing cloning tests should keep passing, since behaviour does not change.